The test game helper answers every decision automatically with the first playable choice, so tests cannot steer which option is picked when a card asks the player to choose. Tests need a way to supply their own answering rule when creating a game or controller, while still being able to fall back on the existing default picker for decisions they don't care about.

Today `TestGame.Create` builds a `Game` and hands it to `Controller`, which wires `StartCoroutine` to exhaust coroutines synchronously. It also installs a decision handler that calls `d.ChooseIndex(FirstPlayableChoice(gameController, d))` for any decision not yet completed. That fixed policy means a test exercising a card with a meaningful choice, such as picking the second target or declining an optional play, has no hook to select anything else. I'll add an optional `System.Func<IDecision, int>` parameter, defaulting to null, to both `Create` and `Controller`. `Create` passes it through, and the handler uses it when present and otherwise keeps the current behaviour. Existing callers are unaffected. I'm also making `FirstPlayableChoice` public so a custom chooser can delegate to it for decisions it doesn't handle, instead of copying the play-card logic. A plain delegate returning an index is simpler than a chooser interface or subclassing the controller.

Separately, I'm replacing `Log.Silent = true` with a no-op `Log.DebugDelegate`. I should check that this still keeps test output quiet and doesn't leave other log paths noisy. The `!d.Completed` guard stays, so an already completed decision is never asked of the chooser. A test should show that a supplied chooser's index is the one applied, and that omitting it gives the old first-playable result.